The downloader always copies the full response body into an in-memory stream, even when the caller has no use for it. This wastes memory and time on large responses. Callers that opt out of receiving the response stream should not pay for the copy.

Right now, after getting the response, the code creates a MemoryStream and always calls GetResponseStream, throwing InvalidOperationException if that returns null, then copies everything into the memory stream. An includeResponseStream value already reaches this method, but the copy ignores it. When the caller asks not to include the stream, we still read and buffer the whole body. I'll wrap the fetch and copy in a check on includeResponseStream. The MemoryStream is still created either way, so the result gets an empty stream rather than null, and callers that touch ResponseStream won't hit a null reference.

The null-stream exception should only fire when we actually need the stream. One thing still needs a look: HttpUtils.ProcessContent may read from the response itself. If so, skipping our copy is harmless there. The comment about seeking to zero stays, since it still applies when we do copy. A test should check that with includeResponseStream false the result's stream is empty (length zero). With it true, the stream should contain the body.